Sales from FTP scales never reach the database. When a scale connected via FTP leaves its sales file in its folder, nothing reads it: the method that should bring those transactions in throws NotImplementedException, so the transfer flow for FTP scales cannot finish. The sales that an FTP scale drops in its folder should end up in TBTRANSACAOBALANCA under the right scale code, the same way they do for the other scales. The file should then be cleared so the same sales are not counted twice.

Today TrataRecepcaoDadosBalancasFTP(codigoBalanca, pasta, formatoZip) only throws NotImplementedException. The scale class that moves loads through files probably raises its reception event after it exports items and the load number, and reaching this method there would break the load. The scale leaves TRANSACOES.TXT in the folder, one sale per line, in the form "item|peso|preço|total|dd/MM/yyyy HH:mm:ss". The test writes exactly that, with a dot as the decimal separator.

I read the file, skip blank lines, split on '|', and insert each sale into TBTRANSACAOBALANCA through Executa with SqlParameter, the same way the cleanup DELETE nearby does it. Numbers and the date are parsed with InvariantCulture and ParseExact, so a server set to Portuguese does not misread "0.512" or swap day and month. If the file does not exist, for example because the scale sent nothing, the method simply returns. A null folder is treated as empty. After the import I delete the file, so the next load does not insert the same sales again. The formatoZip flag is not used for now. A zipped file would need separate handling, so I only treat plain text. A malformed line raises an exception. The file then stays in place and can be checked later.

The export of items to the FTP file also has to be implemented, along with choosing the file-based scale in the controller when the communication medium is FTP. The test should check that the sale shows up with the right TRA_BALANCA, TRA_ITEM and TRA_TOTAL, and that the load still finishes.